The base array builder quietly loses writes and reports some of them twice. Replacing one item with a different value does nothing unless a subclass overrides the matching check. After `ToReadOnly` has handed out a snapshot and its changes, later edits can report those older changes again. `Count` may also read stale snapshot data. Writes should always land, each change should be reported exactly once per snapshot, and `Count` should reflect the current contents.

The base `ItemsMatch` returns true for every pair. The splice path treats a one-for-one swap of "matching" items as a no-op, so in the base class every single-item write is skipped. Setting `builder[0] = "x"` on a plain builder therefore never takes effect. I'll make the base use `EqualityComparer<T>.Default`, which handles nulls and leaves subclass overrides alone. Genuinely equal swaps stay no-ops, and the comments need to say so. The `Changes` getter also has a problem: when it is first touched after a snapshot, it seeds a new list from `_readOnlyChanges`. That re-queues changes that `ToReadOnly` already handed out, so the next snapshot reports them a second time. It should start empty. `Count` reads `_readOnlyItems?.Count` ahead of `Items.Count`. That is probably only correct if the snapshot field is cleared on every edit, so I'd rather count through `ItemsReader`, which presumably picks whichever backing store is current without materializing a list. I still need to check that `ItemsReader` really behaves that way.

The test should write one item before a snapshot, call `ToReadOnly`, and then overwrite from index 1 with three values that extend past the end. It should check that `OverwriteRange` returns 4 and that the final contents are x, y, z, w. It should also check that the reported additions are only y, z and w, with no repeat of x from the earlier snapshot.